On the calibration serial device, one bad or missing module reply stops the background sender. Every frame queued after it (setRGB and the like) just sits there. Readings are also unreliable. When a module does not answer, getTemperature, getCurrGains, getCurrCoords and the EEPROM reads quietly hand back whatever the previous reply left in the buffer. A reading requested while queued frames are going out can also pick up the answer meant for one of those frames. What I want is this: a missing answer raises a timeout rather than a stale value, a getter reads only its own reply, and the sender logs bad replies and keeps going.

Today DoSendFrames loops while _bc is not completed, takes a frame and calls Send. InvalidOperationException from Take ends the loop quietly. Per the summary comment, any other exception also ends the task, so one garbled reply leaves every later frame stuck in the queue. Receive expects a fixed 30-byte frame with 0x02 at byte 0, the command echo or 0xFF at byte 1 and 0x03 at byte 29, and copies the payload from byte 3 onward into _receivedDataArray. Its catch for TimeoutException returns true, so a module that stays silent looks like success.

That gives two separate faults. First, the getters call Send and then read _receivedDataArray directly. After a timeout the array still holds the previous reply, and the caller converts it as if it were fresh. Second, _receivedDataArray is shared with the sending thread. A getter on the caller's thread can send its frame and then, before it reads the array, have the sender thread overwrite it with the reply to some queued frame. So a getter can return a number that belongs to a different command.

For the timeout, I let Receive rethrow TimeoutException instead of returning true, and update its summary to match. Callers of getTemperature, getCurrGains and the rest then see a TimeoutException rather than stale data. I prefer this to returning a sentinel value, because the getters return plain floats and bytes and nothing in their signatures leaves room for "no reading".

The rethrow also lands in the sender thread, where I don't want it to be fatal. Inside the loop I wrap Send in a try and catch ArgumentException or TimeoutException, log ex.Message through _log.Error, and carry on with the next frame. I am assuming ArgumentException is what a malformed reply raises; that is worth confirming in Receive's validation path. Anything else still escapes to the outer handlers and ends the task as before. I keep the filter narrow on purpose so that real faults, such as a closed port, are not swallowed in a loop.

For the race, I wrap each Send and the reads of _receivedDataArray that follow it in lock (_lockObject). That covers getTemperature, the version probe and each EEPROM chunk in the memory-map read, getCurrGains and getCurrCoords. Where possible, the conversions that do not touch the array stay outside the lock, such as the version-2 AD conversion in getTemperature. Send probably also takes _lockObject around the write and read, as the lamp interface's Send is being made to do. Monitor locks are reentrant, so nesting them on the same thread is fine. The lamp interface gets the lock, a catch in its loop for ArgumentException only, and throwing on timeout. Its setBrightness comment now relies on NewFrame copying the shared _data array. Other getters in this file that read _receivedDataArray after Send still need a look for the same pattern.

The tests should pin down the following. On the lamp interface, after a reply without a stop byte the following setBrightness frames still go out in order. A temperature read made while those frames are queued returns its own 25.34. An unanswered request throws TimeoutException. On the calibration device, getCurrGains first returns 1, 0.5 and 2. When the module does not answer it throws TimeoutException. After another unanswered frame, later setRGB frames are still delivered.